The host console program can only be driven interactively through its own Main loop. Startup (making the save folder, building the scene, stepping the engine until the main menu is up), command handling, lookup of visible objects and the screen dump are all private or inline. An in-process test suite therefore cannot boot the game the same way the host does, type commands, or find labels. Runs also vary from one to the next because nothing fixes the random seed. The host should be drivable from tests exactly as a user drives it, and it should accept a seed for repeatable runs.

Right now Main parses --save and --rank. It then creates the save directory, points Application.persistentDataPath at its full path, and calls Scene.Build with the root and the rank URL. It steps the Engine up to 500 times until GameFace.instance_ is set, then steps once more. Each console line is trimmed and split into words before it goes to a private Run(string[]). Find(name, n) and Show() are private too. A test harness that wants to boot with a fresh save folder, type commands and read label texts would have to copy this logic, and the copy would drift from what the host actually does.

So I will move the boot sequence into a public Boot(save, rank) and call it from Main. That way Main and the tests share one path, with the same step bound and the same extra step. Run will take the raw line and do the trimming and splitting itself, so callers pass exactly what a user would type. An empty or blank line still yields zero words and returns true. Find and Show become public. Find also gets n defaulting to 1, which suits the common case of the first visible match. I am keeping these as static members on the program rather than adding a separate driver API, because the tests are meant to exercise the host's own commands.

For repeatability I will add a --seed argument that calls UnityEngine.Random.InitState with the parsed integer. A non-numeric value will throw from int.Parse. That is acceptable for a developer flag, and like the other flags it expects a following argument. Tests should check the whole path: booting twice into the same save folder reads the saved account back, typed commands such as "click Store" change the visible windows, and Find returns null for names that are not on screen. The test project has to reference the host, and the tests should run serially, since Engine, ManangeUI and the Application state are global.